Several spots in the viewport code, and in the settings, welding and edge-selection code alongside it, cast values to the type they already have. Examples are a new Grid cast to Grid, the viewport layout cast to DesignViewport just to read Entities or call Invalidate, and Settings results cast to Settings. These casts add noise and probably trigger redundant-cast warnings. They should be cleaned up so the code reads plainly, with exactly the same runtime behaviour.

In this file the grid setup writes `(Grid)new Grid(...)`, which is a no-op cast on a constructor result. The measure routine reaches `Entities.BoxMax`, `Entities.BoxMin` and `Invalidate()` through `((DesignViewport)this.singleViewportLayout)`. The same routine, and the constructor, already call `ZoomFitMode`, `ZoomFit()` and `ActiveViewport` on `singleViewportLayout` with no cast. That suggests the field is probably already declared as `DesignViewport` or a subclass of it. If so, the cast adds nothing, and I can drop it and call the members directly. The other files have the same pattern: `Settings` returned from `SettingsManager` and cast to `Settings` again, `(double)` on a tolerance that is probably already a double, `(int)` on an edge count, and a temporary `bead` local that is only returned.

The one real risk is member hiding. If `DesignViewport` redeclares `Entities` or `Invalidate` with `new`, and the field's declared type is a base class, then removing the cast would bind to a different member. So I still need to check the field's declared type and those member declarations before I trust that the cast is redundant. The same goes for the `SettingsManager` return types and for `NbEdgeSelected` and `_dTolerance`: a cast that looks redundant could be a real conversion. No other logic changes. Tests should confirm that the grid still appears with the same step and colours, that the measure layer still places dimensions 20 units above along Z, that zoom-fit still runs, and that settings loading still compares thickness against the tolerance as before.